The mark lookup makes an extra local copy of the parsed mark id, with a comment saying this keeps the lambdas' captured value fixed. The copy does nothing useful and the comment misleads readers about closure behaviour. The lookup should read plainly, with matching results unchanged.

Right now the code parses `mark` into `markId` with `Convert.ToInt32`. It then copies it into `fixedMarkId`, and both `FirstOrDefault` predicates compare against that copy: `SeqId` when `isOnline`, `LocalSeqId` otherwise. The copy would matter only if a lambda ran after `markId` had been reassigned, for example a deferred query saved and enumerated later. Here `FirstOrDefault` runs the predicate at once, before anything after it can change `markId`. So the copy and its comment guard against nothing. I'm dropping both and comparing against `markId` directly. I'm not rewriting the two branches into a single predicate, because keeping the online and local split as it is keeps the change minimal and obviously behaviour-preserving.

I should check that nothing else in the method refers to `fixedMarkId`. A test should confirm that an online token still finds the mark by `SeqId`, a local token still finds it by `LocalSeqId`, and an unknown id still gives a null `entityMark`.